The market-data core library our SDK depends on now ships under the Privotec.Core namespace instead of Hevo.Core. The quotation workers (K-line, realtime fields, trend, market info and probably others) still refer to the old namespace throughout, so the SDK no longer builds against the current library. I want every worker to compile against the renamed library with its request handling and response contents exactly as they are today. Until then nobody can pick up library updates, and every downstream consumer of the SDK is stuck on the old package.

Today KLineDataWorker imports Hevo.Core, Hevo.Core.Protocols and ZenveFen.NET.SDK.Base, and fully qualifies most core types: Hevo.Core.Security, Period, QuoteField, QuoteFields.date_time, RightStatus, RightArgs, CandleReplyDataV2, Field and FieldValue. DoWork parses the KlineDataRequest, looks the period up in _defaultPeriods, appends date_time to the requested fields when it is missing, maps ReversalType to a RightStatus, calls DataCenter.Current.RequestCandleV2, and builds the reply in ParseCandleReplyData. GetEndTime formats the end time by period. None of that logic is the problem. The trouble is that those types now live in Privotec.Core, so every qualified reference and every Hevo using directive points at a namespace that no longer exists.

The fix is a straight namespace swap: the using directives become Privotec.Core and Privotec.Core.Protocols, and each explicit Hevo.Core qualifier becomes Privotec.Core. I'm keeping the fully qualified style rather than stripping the prefixes and relying on the using directives. The qualifiers exist to keep core types apart from the protobuf-generated Base and Quotation types, Security especially, and dropping them would risk silently binding to the wrong type. Keeping them also means this change touches nothing but names.

I'm also dropping the using for ZenveFen.NET.SDK.Base. Every Base type in this file is already written as Base.Security, and because the class sits inside namespace ZenveFen.NET.SDK, that partial qualifier resolves without the directive. Leaving it in would bring Base's generated types into unqualified lookup alongside Privotec.Core. That probably risks an ambiguous reference for names like Security. I still need to confirm that no unqualified name here (QuoteField in the field projection, DataResponseV2, DataCenter, Logger, PublicDictionary in the trend worker) came only from Base. They should come from the core namespaces, but the compiler will tell me.

The same edit has to happen in the realtime fields worker, TrendDataWorker and MarketInfoWorker. Those files also carry a Security alias, which becomes Privotec.Core.Security. Trend also imports the Common sub-namespace, which becomes Privotec.Core.Common. Beyond these, I need to search the whole project for any remaining Hevo reference, including ParseByteString and whatever else consumes these types, and point the project reference at the renamed package. A leftover reference anywhere means a broken build, so a project-wide search is the check, not just these files.

Edge cases are about behaviour staying put, not new paths. The rename must not change equality semantics: fields.Contains(QuoteFields.date_time) and the fieldValues dictionary lookups depend on how the library compares QuoteField and Field. That should carry over if only the namespace changed, but it's worth a look. Unknown period IDs must still become a Period with an empty name. Unrecognised reversal types must still fall back to no_right. Intraday candles must still decode date_time as a Unix timestamp, and over-day candles as a yyyyMMdd integer.

For tests, the first bar is a clean build with no Hevo reference left. After that I want a K-line request round-trip that pins down: date_time appended when not requested, each ReversalType mapped to the matching right status, candle Time strings formatted as yyyy-MM-ddTHH:mm:ss for both a minute and a daily period, and GetEndTime producing the minute and non-minute formats. I also want a market info parse and a realtime request to confirm the Base.Security output still gets its market and code filled in.